When the job directory is switched, the file watcher starts watching the new folder before the job loader and job service have been rebuilt for it. File changes that arrive during the switch can then be handled against the old state. Watching should begin only once everything points at the new directory.

When no error is returned, the current code copies NewJobDirectory into JobDirectory and immediately points jobFileWatcher.Path at it. Only afterwards does it update InternalJobLoader.JobDir and JobIndexDirectory, create a new JobListLoader with InternalJobService, call CreateJobService, clear the job index and reload the list. If the watcher is already raising events, changes in the new folder can probably reach the handlers while InternalJobLoader and the job service still belong to the previous directory. Also, if assigning the path throws, nothing after it runs, which leaves a half-switched state.

The smallest fix is to assign the watcher path later, right after CreateJobService, so the loader and service already match the new folder. I would not disable and re-enable the watcher around the block, because its enabled state is probably managed elsewhere. A test should switch directories and confirm that a file change in the new folder is handled by the new loader.